After an update that shortens the list of loading tips, a saved tip index can point past the end of the list. The tip scene then indexes out of range when it loads. A stale saved index should fall back to the first tip so the scene still works.

Today the tipp component reads "nTipp" from the saved table and uses it directly as an index into tipps. The only protection is a comment that asks whoever shortens the array to keep the saved value below tipps.Length. Nothing enforces that, and a save written by a build with more tips can hold any larger number. I'll clamp right after loading: if nTipp is at or above tipps.Length, it resets to 0, and the comment will say that. I prefer restarting at the first tip over a modulo wrap or clamping to the last tip, because it is simple and predictable. Negative values are probably not a concern, but they are not covered by this check.

To cover this, the game map test will seed "nTipp" as 1 in its saved values. The scene now holds one tip, so index 1 is exactly the first out-of-range value, and the existing map flow must still run without throwing.